The interfaces configuration form no longer compiles against the current project. The form's `using` for the list control is wrong. References to the interface status enum through `Interfaces.DadosInterface` do not resolve reliably from inside the `SELLENO` namespace. The enabling of the "set automatic" button also relies on a status value the enum probably no longer offers. I want the form to build again and keep its behaviour: "set manual" is available for an interface that is waiting or connected, and "set automatic" is unavailable when the selected interface is already in manual mode.

When a row of `lvListaInterfaces` is selected, the form takes the `Lampada` in column 0 and reads its `Estatus`. It enables `bSetarManual` when that status is `Aguardando` or `Conectada`. It disables `bSetarAutomatico` when the status is `Manual`. Elsewhere it compares `Interface.Estatus` and sets the lamp's `Estatus` using `Interfaces.DadosInterface.e_EstatusInterfaces.Conectada`. The file imports `SELLENO.Lista`, while sibling files in this namespace import `Lista` directly, so that import probably points at a namespace that does not exist.

The qualified name `Interfaces.DadosInterface` is looked up from inside `SELLENO.Formularios.Ferramentas.Configuracoes`. There, `Interfaces` can bind to something nearer than the root `Interfaces` namespace, probably a nested namespace or member of that name. I could add a `DadosInterface` alias as the other forms do. Here, though, every use is already fully spelled out, so prefixing them with `global::` pins them to the root namespace without adding a new name to the file. I only change the enum references and leave the plain `using Interfaces;` alone.

The manual check is harder. Judging by the enum members used across the project (`Aguardando`, `Conectada`, `Testando`, `Conectado`), there is probably no `Manual` member to compare with anymore. The row already shows the interface state as text in column 9. The form's localized `PegarMensagem("manual")` is what that column holds for a manually set interface, so I compare `SubItems[9].Text` against it. This keeps the check in line with what the user sees, and it does not depend on an enum member that may not exist.

The comparison only holds if column 9 is written with exactly that message. I still need to check in `AtualizandoInterfaces` that every row gets at least ten subitems, and that the manual case writes `PegarMensagem("manual")` rather than some other wording. A test should select a row in each state and confirm three things: "set manual" is enabled only for waiting or connected rows, "set automatic" is disabled only for a row whose column 9 shows the manual text, and both buttons follow the selection as it moves between rows.